Editing an existing state in the GUI editor and entering an invalid name loses the state. This happens with an empty name, a name that fails validation, or a duplicate name. The dialog should report the error and keep the original state intact on the scriptable object, so a failed rename never deletes work.

When the user confirms an edit, the handler validates the new name in three places. An empty name sets a NameError, a name whose validation throws sets the exception message, and a name that collides with another state sets a duplicate error. In each case it selects the text and returns early. By the time these checks run, the state being edited (OriginalState) has probably already been taken off Scriptable, most likely so the duplicate check doesn't match the state against itself. The early returns never put it back, so a rejected rename silently drops the state.

The fix is to re-add OriginalState through Scriptable.Add_State on each of the three error paths before returning, guarded by a null check. That guard covers the new-state case, where there is nothing to restore. Moving the removal after validation would be cleaner, but it would probably require reworking how the duplicate check excludes the current state, so I'll restore the state on each path instead.

I still need to confirm where removal happens and that Add_State doesn't itself throw on re-adding. A test should edit a state, enter an empty, invalid, and duplicate name in turn, and check that the state is still present after each failure.